The cross-promotion test for the exit panel covers only one of the two lists the promotion feed provides. It checks that the "game quit" entries turn into buttons for games that are not installed, but nothing checks that the "game over" list is read and rendered the same way. A regression in how the promotion picks its list, or in how it handles a one-entry list, would go unnoticed. I want the same end-to-end check run for both lists: the right games appear, installed ones are left out, the icon loads, and tapping a button opens the matching store page.

Today `OnlineTheListMakesButtonsForGamesNotInstalled` serves a JSON feed with three `game_quit_games` entries (bird, cars, golf) and one `game_over_games` entry (chess). It marks com.other.cars as installed, points `CrossPromotionNew` at the local URL, presses Escape, and expects buttons for exactly bird and golf. The second list is served but never exercised. Several things are hard-coded to the first list: the wait loop stops at two prototype buttons, the content child count is fixed at 2, and the click is aimed at "golf" by name.

The promotion probably chooses its list from the GameObject's tag. So I plan to turn the test into a theory that takes a tag and the expected games. It sets `promotion.tag` before pressing Escape, then runs once with "gamequit" expecting "bird golf" and once with "gameover" expecting "chess". I pass the expected names as one space-separated string because it is simple to write in `InlineData`. I compare it against the sorted button labels joined with spaces, and splitting it gives the count for the wait loop. I still need to check that both tags exist in the project's tag list, since setting an undefined tag throws.

Each hard-coded piece has to follow the case. The wait bound becomes the number of expected names. The child count of the Content object is checked against the number of buttons found rather than 2. `FindGameObjectsWithTag` gives no ordering I'd rely on, and "golf" is absent in the chess case. So I click `buttons.Last()` and build the expected `market://details?id=com.other.` URL from that button's own label. This works for any case and still proves the button opens its own game's page. The icon check stays on `buttons[0]` with width 16, which holds in both cases because every entry uses the same icon URL pattern.

The test should pin down four things per tag. Only the tagged list is used: no chess button in the quit case, no bird or golf in the over case. Installed packages are still filtered out. The first button gets its icon. The Content children match the buttons one to one. Running the one-entry list also covers the smallest non-empty feed.